Across the processing-method action and data classes, types are named through a relative `Common.` prefix. The prefix could mean `Mivotor.Chromeleon.Common` or `Mivotor.Common`, which several files in this namespace also import. Stale using directives add to the noise. The references should state their namespace plainly, with no change in behaviour or hashes.

Today `PauseAction` declares its `Name` override as `Common.DataTypes.StringValue` and its `AddToHash` parameter as `Common.IHashWriter`. Inside `Mivotor.Chromeleon.Data`, C# finds `Common` by walking outward through the enclosing namespaces, so the prefix probably resolves to `Mivotor.Chromeleon.Common`. A reader cannot tell that at a glance, since `Mivotor.Common` is also in play in this project. The same pattern repeats in the sibling action classes and in `InjectionPropertiesInfoEntry`, including the `IHashable` base and its `see cref`.

I am writing the override signatures and the `StringValue` construction as `Mivotor.Chromeleon.Common...`. I am not adding a using alias, because the overrides must match base members and an explicit name leaves no doubt. The inner `Common.DataTypes.TypeString` stays as it is for now. I am also removing using directives the compiler no longer needs. This is purely about naming, so nothing the code does should change. The build must succeed, and a test should confirm that each action's `AddToHash` writes the same output, and so gives the same hash, as before.